The surprise-card scene scripts carry leftover placeholder names: `path2`, `rate1`/`rate2`, and `lFrameSprite` for a sprite that has nothing to do with a frame. The fit-scale math also has stray `* 1.0f` multipliers, and the code reaches the parent's transform through a redundant hop. This makes the code hard to read and review next to sibling scripts that already use clearer names. I want these spots tidied so the names say what the values are, with no change at all to what the scene shows or how it scales.

In this script, when no custom card is being shown, the default image path is built from `GameData.instance.StreamingAssetsPath()` plus "Suprise/surprise1_" and the edit index, then passed to `showPhoto`. Later the fit scale is computed. It takes the smaller of the screen-to-texture width and height ratios, then converts screen pixels to world units using the camera's orthographic size and 100 pixels per unit. That scale goes on the parent of `supriseEffect`. Another coroutine builds a sprite from a downloaded texture and assigns it to the effect's `SpriteRenderer`. The code works, but `path2`, `rate1`, `rate2` and `lFrameSprite` describe nothing, and `lFrameSprite` is misleading because the sprite is the card, not a frame.

I'll rename these to `defaultImagePath`, `horRate`/`verRate` (matching the names the decoration code already uses for the same fit calculation) and `cardSprite`. The trailing `* 1.0f` after the division can go. The numerator is already a float, so the quotient is float and multiplying by one changes nothing. `transform.parent.transform` becomes `transform.parent`, since `parent` is already a Transform. I'm deliberately not pulling the fit math into a shared helper. The decoration code does the same computation, but merging them is a larger refactor than this cleanup should carry. It's probably worth a look later.

The sibling edit and decoration scripts get the same treatment: `lFrameSprite` and other temporary names replaced with names that say what they hold. None of this should change behaviour. The thing to check is that the default surprise image still loads, and that the computed `rate` logged for a given screen and texture is identical before and after. For example, a 1080x1920 texture on a 1080x1920 screen with orthographic size 5 should still give about 0.52.